The constructors of the Gauss IRF decay structs, GaussIrfDecayRightFull among them, compute every precomputed coefficient into a named local and then copy each local into a field x1…xN in a second block. The local names are misleading: muSigmaReciprocal holds just -mu, and drv12o says nothing useful. The doubled bookkeeping makes it hard to check which expression ends up in which field. I want each constructor to assign its fields straight from their expressions, with no change to any computed value.

Right now the GaussIrfDecayRightFull constructor computes fourteen quantities into locals such as muSigmaReciprocal, tauReciprocal, halfSigmaSquareTauSquareRatio, expErfcDoubled, drv11, drv12 and drv12o. A separate block at the end then assigns those locals to x1 through x14. Some names do not match their contents. muSigmaReciprocal is simply -mu, and expErfcReciprocal is -1/sigma. To confirm that, say, x10 equals -0.5*sigma/tau, I have to trace the value through two places. The same pattern repeats in the Left, Right, LeftFull, LeftSecond and RightSecond structs, so I'll flatten all of them together.

I'll assign each field directly where its expression sits and delete the trailing copy block. A few helper locals are reused or are intermediates, such as sigmaSquare and drvSigma, and in the Second variants tau2tau, sigmaSquareNeg, tau2sq, drvSigma12 and drv12DvTau. I'll keep those as locals so no arithmetic gets duplicated.

I could give the fields descriptive names instead. That would mean editing every Eval body and whatever else reads them, which is a much wider change and not what I'm after here.

The main risk is pairing an expression with the wrong field index. I'll map each field to the local it used to receive: x4 is the half sigma²/tau² ratio, x5 is -1/sigma, x7 is 0.707…/sigma, and so on.

The evaluation order and operand grouping stay exactly as they are, for example drvSigma / (tau*tau). The results should therefore be bit-for-bit identical, not just close.

In a readonly struct every field still has to be assigned in the constructor, and the compiler will catch any I leave out. A useful test evaluates each struct's Eval for a few (mu, sigma, tau, t) combinations and compares the outputs exactly against the values from before the refactor.